The chart style presets all build the same special reference colour, index -1, for the fill and line references of several style entries. Each preset spells it differently: one file uses FromSchemeColor(-1), others use m_n(-1), FromIndex(-1) or FromSchemeIndex(-1). Someone reading one preset cannot tell that these mean the same thing, and it is easy to pick the wrong call when adding or fixing a preset. Every preset should create this colour in one shared, clearly named way, and the generated chart styles must stay exactly as they are now.

In this preset, five places override a reference colour with index -1 right after the entry is set up. Two set the fill reference: the entry stored in slots 5 and 6, and slot 8. Three set the line reference: slots 7, 9 and 25. Each of these is paired with a PhColor fill or stroke, so the -1 value probably marks the colour as "take it from the series or style" rather than a fixed theme colour. Here the value comes from SchemeColor.FromSchemeColor(-1). The sibling presets build the same value with m_n, FromIndex or FromSchemeIndex. That name sounds like a conversion from an existing scheme colour, which hides what the call is for.

I want a single factory, SchemeColor.CreateStyleColor, whose name says it produces the style-reference placeholder colour. It should sit beside CreateThemeColor, which these entries already use. I could instead keep one of the existing names and rewrite every preset to use it. But m_n has no meaning, and FromIndex, FromSchemeIndex and FromSchemeColor each suggest something slightly different. A new, descriptive name is clearer than promoting any of them. Whether the old methods can be removed, or still have other callers, still needs a look across the project.

The change must not alter behaviour. CreateStyleColor(-1) has to produce exactly what the old calls produced, including any internal flag or kind that separates it from a theme colour. I should check what each of the four old methods actually builds, in case one of them differs subtly. The ordering constraint stays the same: the override has to come after SetStyleEntry, or that call would overwrite it. The entry shared by slots 5 and 6 remains one object, so the fill reference colour it gets applies to both slots. Every preset file needs the same replacement, including the ones not opened here, so no old spelling is left behind.

A test should build each preset and check that the fill and line reference colours of the affected entries equal CreateStyleColor(-1). It should also check they still differ from a plain theme colour. In this preset, that means the fill reference of slots 5, 6 and 8 and the line reference of slots 7, 9 and 25. Comparing the serialized chart style output before and after the change, for every preset, would show that the generated styles are unchanged.